The library test suite still exercises the COM-port kind check from the ComParent library, and that check is no longer something this suite should cover or depend on. I want the test file to stop referencing that library and that test, with the remaining tests, such as the Td5x collector reading test, left untouched.

Right now LibraryTests contains CheckComPortKindHandsThePortInAndTheFoundOneBack. It relaunches itself through Child.Relaunched, sets the STUB_COM_PORTS and STUB_COLLECTOR environment variables, and calls ComParent.CheckComPortKind with a ref port. It asserts that an RS232C request starting at port 1 comes back as kRS232C with port 3, and that a USB request returns NoKind with the port left at 1. This is the only place the file needs the ComParentDLL_CS using, so the dependency exists for this one test.

I'll delete the test method and the using directive together. Keeping the import would leave the file tied to an assembly it no longer calls, and skipping the test instead of deleting it would keep the reference in place. No other code file changes here. Whether the project file still references ComParentDLL_CS, and whether the stub setup that reads STUB_COM_PORTS is still needed, probably deserves a separate look. No new test is required. The remaining tests only need to keep building and passing without the import.